The comments in the sandbox raster tests are tied to a planning scheme. The file header names "issue 4", and each test's comment starts with a label like "Job 1" through "Job 8", sometimes with a suffix such as "Job 3, fitting". Those labels mean nothing to someone reading the tests now. They are not in order (Job 8 comes before Job 7), and they will go stale as the work moves on. I want the header and the per-test comments to describe only the behaviour under test, with no references to issues or job numbers. No test logic should change.

SandboxRasterTests holds a series of Fact tests: grid snapping of new plates, batch-log rebuilding of plates, neighbours and fitting, houses and rail networks on plates, editing, gravity and deletion, stair holes, the rail window, wall stones and stone physics, and the track-piece signal menu. Each one has a prose comment above it. These comments are good descriptions, but most start with "Job N:" or "Job N, something:". The file header also says "wall stones (issue 4)". The labels point to an outside work breakdown that a reader of this file cannot see.

The labels are also confusing on their own terms. Job 7's test comes after both Job 8 tests, so the numbering doesn't match the file order. Several jobs cover more than one test (Job 3 and Job 3 fitting, Job 5 and Job 5 stair hole, Job 8 and Job 8 stone physics), so the numbers don't identify individual tests either. The test method names, like NewPlateSnapsToTheNearestGridLineAndTurnsInSteps and TrackPieceMenuSetsASignalThatIsReplayed, already say what each test checks. The comment text after the label adds detail. The prefix adds nothing lasting.

I thought about renumbering the jobs to match file order, or replacing the numbers with section headings. Both would keep the tie to the outside planning and would need maintenance whenever tests are added or moved. Dropping the prefixes entirely is simpler and ages better. Where a label carried a qualifier, I keep the qualifier as the start of the sentence: "Fitting:", "Stair hole:", "Stone physics:". Those words describe the scenario, so they stay useful. Where the label was a bare "Job N:", the sentence just starts with its first real word, capitalised. The header loses only "(issue 4)" and otherwise reads the same.

The edge cases are about wording, not behaviour. I have to make sure no prefix is left behind, including the multi-line comments where only the first line carries it. The continuation lines in the stair-hole, fitting and rail-window comments stay as they are, so the wrapping still reads correctly. I won't touch the comments' German identifiers or the constants such as Einpassen. Other files in the project may carry similar job or issue labels and may be cleaned up the same way, but that still needs a look and isn't required for this file to be consistent.

Nothing outside comments changes. Method names, attributes, helper methods such as the one returning RasterObjekte.Schiene components, and all assertions stay the same. So there is no behaviour for a new test to pin down. The check is that the file still compiles, since a stray edit inside a comment block could break that.

To verify, I'll build the test project and run SandboxRasterTests. The same tests should pass or fail as before, because only comment text differs. I'll also search the file for "Job " and "issue" to confirm that none of the planning references remain.